The split button's `DropDownButton` is still cast to `StackPanel` whenever its orientation switches between horizontal and vertical. The element model now lets it expose `Orientation` directly, and other ribbon code is moving off `StackPanel`. The vertical-layout toggling should work against the current type without leftover casts.

When the vertical-layout setting flips, this code moves `_textElement` between `MainButton` and `DropDownButton`. It then sets `DropDownButton`'s orientation through an explicit `(StackPanel)` cast, along with the outer `Orientation` and `_verticalLayout`. Related ribbon code is replacing `StackPanel` fields with `LinePanel` and dropping the same cast on `DropDownButton`. So the property type probably already carries `Orientation`, which makes the cast redundant. If the runtime type is no longer a `StackPanel`, the cast would also throw. Keeping it, or casting to some other concrete type, would tie this code to one implementation for no reason.

I'll set `DropDownButton.Orientation` directly in both branches and leave the child moves and flags alone. I still need to confirm that `DropDownButton`'s declared type exposes `Orientation`, and check for any other `StackPanel` casts elsewhere in the project. A test should toggle vertical layout both ways and check that the text element lands in the right parent and that both orientations update.